The check that a client hub's precompiled entry wins over the reflective one lives in its own test. That test resets the engine loop and calls LuaHubClient.Init by hand, outside the startup path the app really takes. I want that coverage folded into the existing startup test. Before Init runs, a one-argument AddPointColors call on a GradientText should log exactly one error and add no point. From there, the same test should show that normal startup brings in the precompiled entry.

Today HubTakesThePrecompiledEntryOverTheReflectiveOne builds a GradientText and registers only the reflective TypeHubPrecompiled_UnityEngine_UI_BaseMeshEffect hub for it. It then calls AddPointColors(0.5) from Lua and asserts that no point is added and one error is logged. Next it calls LuaHubClient.Init directly, repeats the call, and expects a single transparent point. The startup test already registers the same reflective-only hub, runs the script through Startup, and later checks gt.points, so the second half of the standalone test duplicates it. Its hand-made Init and EngineLoop.Reset also step outside the flow the startup test exercises. Since the metatable functions in LuaMeta now all run through a wrapper that catches and logs, a failed dispatch should end up in the error log rather than escape into native code. I want that pinned on the real startup path.

So I delete the standalone test. Right after the startup test registers the reflective-only hub, and before Startup is called, I add its first half: create a GameObject with GradientText, call AddPointColors(0.5) on it through Lua, and assert that points is empty and errors holds exactly one entry. Then I clear errors, so later assertions in that test that depend on the error list are probably not thrown off by this deliberate failure. The test still has to prove that the one-argument call fails cleanly, producing one logged error and no point.